The CallExecutor plug-in's source-selection form has controls and handlers with unclear or inconsistently cased names. The confirm button is called button2. The host text box is TextBoxHost, unlike its camelCase siblings. The group box is groupBox1. The browse handler is button1_Click even though it serves buttonBrowse, and "diconnectHandler" is misspelled. UI tests find controls by these names, so the names act as a contract that is hard to read and easy to get wrong. I want the form's controls and handlers to carry descriptive, consistently cased names. The tests must keep driving the form through the local-folder, WebSocket and AmiFuse paths.

The UI tests drive the FileBrowser form by looking up controls by name with Gui.Find and AddIn.Submit. The local-folder helper either types into textBoxFolderPath or clicks buttonBrowse, then clicks "button2" to confirm. The WebSocket and AmiFuse tests open the connect panel through buttonConnectDisconnect. They check a radio button, set "TextBoxHost" and textBoxPort, and submit with buttonConnectWebSocket. These string names only work because they match the field names in the form.

I'm renaming the fields in the form: button2 becomes buttonConnect and TextBoxHost becomes textBoxHost, and groupBox1 becomes groupBoxSource. Once that is done, the test strings "button2" and "TextBoxHost" would no longer find anything, so the tests have to move with the form. Keeping the old names as aliases, or having the tests find controls by type or position, would keep the unclear names alive or make the tests brittle in another way. Updating the string literals is the direct fix. groupBoxSource needs no test change because the tests never look it up.

The other renames follow the same idea. button1_Click becomes buttonBrowse_Click and button2_Click becomes buttonConnect_Click. The unused RootFolder local goes, folderBrowserDialog1 loses its digit, and the constructor parameter becomes userControl. In the panel code, diconnectHandler becomes disconnectHandler. It is public, so any caller elsewhere needs a look. Event wiring in the designer file must also be updated to the new handler names, or the build breaks or a click is silently unhandled. The designer's Name properties matter too: if the lookup uses Control.Name rather than the field, the designer must set "buttonConnect" and "textBoxHost". I'll check that as well. An unrelated cleanup in the BeltaLix signal form adds an AlgoEnums alias and drops a redundant generic argument, with no change in behaviour.

The existing tests should pin this down without new cases. The folder test must still confirm through buttonConnect and reach the calls.csv path. The WebSocket test must still open a socket on port 18765 and see the two expected instance names. The AmiFuse test must still post to port 18766 and find the "Data Recived V1" log line ending "NIFTY AFL9 BUY". If any renamed control isn't found by name, these fail immediately, which is exactly the guard I want.